The shop article drawer, like other drawer and UI classes, uses throwaway local names such as `obj` and `t`. These hide what each variable holds, which makes the code slower to read and review. Locals should say what they hold, and behaviour should stay exactly the same.

In ShopArticleInfoDrawer, the loop over WarningObjects uses the name `obj` for each entry. It null-checks the entry and calls SetActive(!IsBuy). The two icon load-complete handlers each cast mainAsset to Texture and store the result in `t`. They then assign it to Material1Icon.mainTexture or Material2Icon.mainTexture. Nothing is broken. The names just carry no meaning. I'll rename them to `warningObject` and `texture`, which matches the `warningObject` name the sibling OfflineActionInfoDrawer is being given.

This is a pure rename. The null checks, the `as Texture` cast (a failed cast can still give null) and the SetActive argument stay exactly as they are. The same kind of renaming is being done in other drawer and list-cell classes, so I'll keep the names consistent across them. Each new name must not clash with a field or another local in the same scope. No new test is needed. The existing behaviour of warning visibility and icon textures should simply still hold, and a compile confirms the rename.